The Downloads form reads the application settings and the date-conversion helper through member names that say nothing about what they hold: which flag means "read from CSV" and which "read from TXT", which string is the code-list file path, which holds the sample codes, and which the stored download date. The settings class and the BLL helper now use descriptive names, and the configuration and data code already refer to them. This form must follow so the project builds, and so anyone maintaining the download screen can see what each setting controls. Its behaviour must not change.

Today the form's Load checks `kv39k9.jf34j209` to pick the CSV path and `fk19f210` for the TXT path. In the CSV branch it makes sure the file named by `kk38k179` exists, creating an empty one if not, reads it with `tv73t298.ps58p301`, and lists the text before the first semicolon of each line. In the TXT branch it splits `ze95z200` on semicolons and adds every second non-empty field. It then turns `rt64r199` into a date with `myBLL.cu6c429.we85w435`. Save repeats the same CSV and TXT checks and reads the same file again.

The cause is a naming change in the settings class and the BLL. The configuration form and the data class already use `ReadFromCSV`, `ReadFromTXT`, `SampleCodes`, `DownloadDate`, `SaveConfig` and `myBLL.BLL_Funcoes.ConverteData`. The data class writes `SampleCodes` from the web service result, and the configuration form stores `DownloadDate` as "dd-MM-yyyy" text. Once those members exist only under the new names, this form's old references probably no longer compile. So I map each one: `jf34j209` to `ReadFromCSV`, `fk19f210` to `ReadFromTXT`, `kk38k179` to `CodeListFile`, `ze95z200` to `SampleCodes`, `rt64r199` to `DownloadDate`, and `cu6c429.we85w435` to `BLL_Funcoes.ConverteData`. The other files already confirm most of these names. For `CodeListFile` I still need to look at the settings class to make sure that is the member's new name.

I could add compatibility properties under the old names so this form keeps compiling. That would keep the unreadable names alive, and the rest of the project has already moved on. Renaming the references directly is simpler and leaves no alias to remove later. I am leaving `tv73t298.ps58p301`, `hs28h11.bj3b217` and `getDataCSV` alone. Those names are unclear too, but they are not part of this rename, and changing them would mean touching their own definitions.

Nothing about the logic changes, so every edge case keeps its current handling. A missing code-list file is still created empty before it is read. TXT fields that are empty, such as one after a trailing semicolon, are still skipped, and the loop still steps by two from the first field. An empty `DownloadDate` still skips the date setup. A converted date outside the pickers' range still falls back to six months before today, as the comment says. The range test also stays exactly as it is: strictly below `dtpDataAte.MaxDate` and strictly above `dtpDataDe.MinDate`. Save still relies on the checked items keeping the file order.

Outside this file, I need to search the project for any remaining uses of the old member names and the old helper name. Other forms or modules that read these settings would break the same way. The designer file and any settings serialization should also be checked, in case they key off property names. If they do, renaming could orphan values that are already stored.

A test should pin down that the behaviour is unchanged. With CSV mode on and a file of semicolon-separated lines, Load should list exactly the first field of each line. With TXT mode on and sample codes like "A;x;B;y;", it should list A and B. A missing code-list file should be created, not cause an exception. A stored download date in range should set the picker, and one out of range should leave the six-month fallback in place. A build of the whole solution with no references to the old names is the main check.